The business-layer invoice code no longer fits the rest of the project. It loads the original-string stylesheets for CFDI 3.2 invoices and for withholding documents from compiled stylesheet types. It also fetches stored invoice XML through a data-layer lookup named after a column the entity mappings no longer have, since the stored XML column is now XMLDGMC. I want the cadena original for both document kinds built from stylesheets shipped inside the Core assembly, still with no file-system access, and the report paths by UUID and by folio/serie reading the current stored XML.

Today the report builders, one keyed by rfc and uuid and one by rfc, folio and serie, call DAL.DE.Comprobantes.ObtieneComprobanteOBVOTIX and then parse the XElement it returns. The new LINQ to SQL mappings in both Core.DAL and Core.DAL33 give Comprobante an XMLDGMC column and nothing named OBVOTIX. So the lookup has to be the DGMC variant, with both overloads kept. I will repoint the two calls and keep the local variable as it is. Whether the data-layer method really reads XMLDGMC still needs a look on that side. The cadena original methods call xsltCFD.Load with typeof(cadenaoriginal_3_2) and typeof(cadenaoriginal_retenciones_1), which needs those precompiled stylesheet classes.

Instead of regenerating those classes, I will embed the .xslt files as manifest resources and load them through XmlReader.Create over GetManifestResourceStream, getting the assembly from typeof(Comprobante). This keeps the promise in the existing comment: nothing is read from disk. Only the comment wording changes to say "a resource embedded in this assembly". The resource names Core.src.Xslt.cadenaoriginal_3_2.xslt and Core.src.Xslt.cadenaoriginal_retenciones_1.xslt depend on the default namespace and the folder path. If either is wrong, the stream comes back null and XmlReader.Create throws, which the surrounding try will catch. The project file has to mark both files as EmbeddedResource.

One risk: stylesheets loaded from a reader have no base URI. Any xsl:include or xsl:import, for example of complement templates, probably won't resolve. I need to check the stylesheets for these before relying on this approach. A test should check that both resources exist. It should also check that the cadena original for a sample 3.2 CFDI and a sample retention matches the known expected string.